The program needs to follow each print, copy, fax or send job on a device from start to finish and show the device's own name and printer/scanner state. The interop definitions cannot yet read the device's job history list, its product name or its status, so those calls to the native library have nowhere to land. Definitions matching the library's layout are needed so job tracking can be built on them.

The interop region already has BDCCOMM, declared sequential with Pack = 1 and ANSI strings. Nothing there yet describes a job entry from BdcGetDevJobHistoryList, a device product name or a printer/scanner status pair. I'll add three structs in the same region and follow BDCCOMM's rules exactly, because any difference in packing or charset would shift every field after it. A job entry holds the index, type and status as UInt32, then fixed ANSI strings for the driver job id (64), status details (64) and destination (256), then copy and page counts. I'll marshal Name as a raw 256-byte array rather than a ByValTStr. The document name probably isn't guaranteed to be ANSI, so the caller decodes it. The product name is a 128-char string, and status is two UInt32s.

The P/Invoke declarations that use these, and the code that maps them to JobInfo's eJobType and eJobStatus, still need checking. A test should confirm Marshal.SizeOf matches the native sizes: 12 + 64 + 64 + 256 + 256 + 8 for the job entry, 128 for the name and 8 for the status.